The item-command test suite has a case asserting that firing the charge command on a rechargeable drill, with a full battery charger carried, tops the drill up on the master from 10 to 90. That case pins behaviour we don't want to lock in for charging from carried items, so the suite should no longer require it. The reload test and the other item-command cases stay as they are.

The case builds two entities. One is a drill, 233, with a RechargeableFacet of MaxCharge 100. The other is a battery, 234, with MaxCharge 80 and a RechargerFacet marked IsCharged. It adds both to the player and sets the drill's RechargeableModule to 10. Then it fires CmdChargeItem, runs ExecuteOnMaster, and asserts CurrentCharge equals 90f. That number is simply the starting 10 plus the charger's full 80. So the test fixes a specific rule: the charger's whole capacity is transferred, and the source is a charger found in the carried inventory. That rule is probably not the intended design, and keeping the assertion would make any change to how charging picks its source, or how much it transfers, show up as a failure.

I could rewrite the assertion to a different expected value. But that would just pin another rule that isn't settled. Removing the case outright is the cleaner step, and it touches no production code. The neighbouring AFirearmIsReloadedFromTheAmmoItTakesAndOnlyAsFarAsItsMagazineHolds test and the shared helpers, InPlay, ExecuteOnMaster and the DefinitionsTests builders, are left as they are. I should check that no other test depends on entity ids 233 and 234 being defined by this case. Each test builds its own definitions, so that is unlikely.